On the game score screen, the list of achievement items does not start at the top of the score box, so the first row can end up outside the visible box. The list should scroll from the box's top edge, with the first achievement row inside the score box.

The score box builds an AchListBox child under the GameScoreBox object, and a MoveAuto component moves it. The list's pivot and anchors are probably left at their defaults, most likely the centre. For a list that scrolls, that places its top away from the box's top, and the first AchItemUI row can sit outside the box. The fix I want is to set the pivot, anchorMin and anchorMax to the top-centre point (0.5, 1). The list then hangs from the top of the box. I prefer this to shifting the position by hand, because it keeps holding when the box or the item count changes. I still need to check that MoveAuto's start and end positions make sense relative to the new pivot.

The existing GameScoreTests case already checks how many AchItemUI items are live. I will add a check that the first row's AchRect world y lies inside the GameScoreBox rect. I compute that rect from the box's position plus or minus half of sizeDelta.y scaled by lossyScale.y. The bound is inclusive, so a row exactly on an edge still passes.